StartWorkflow accepts a paramsJson argument but ignores it, so callers cannot pass parameters to the workflow they start. Only the internal "__synchronized" flag is sent. The method should forward the caller's parameters, supplied as a JSON object of names and values, to the workflow.

Today StartWorkflow builds an empty List<CmdParam> and adds only "__synchronized" set to false. The paramsJson argument is never read, so anything a caller passes is silently dropped and the workflow runs with no inputs. I plan to treat paramsJson as a flat JSON object. I'll deserialize it with JsonConvert into a Dictionary<string, object> and add one CmdParam per entry, using the key as Name and the value as Value. Using a dictionary rather than a typed class keeps the method generic across workflows. A null or empty string should mean "no parameters" and not cause an error, so I guard with string.IsNullOrEmpty. The caller's parameters go into the list before "__synchronized", which is still appended.

Nested objects or arrays will probably arrive as Json.NET token objects rather than plain CLR values. Whether the downstream command handles those still needs a look. If a caller supplies its own "__synchronized", the list will end up with two entries of that name. Malformed JSON, or a JSON array instead of an object, will throw a deserialization exception. I also update the XML doc to describe the expected format. Tests should cover three cases: a simple object produces matching names and values plus "__synchronized", null or empty input yields only "__synchronized", and invalid JSON throws.